Across the AdaptorGeneric1 export code, ODBC data sources are recognised by comparing `dataSourceTypeID` against a bare 2. Readers have to guess what 2 means, and the checks can drift from the actual type definition. The checks should state plainly that they require an ODBC source, with no change in behaviour.

In this file, the location product stock step and the location attribute step only run under certain conditions. The export must exist, its `adaptorDataSource` must be non-null, `dataSourceTypeID` must equal 2, and the needed keys must be in `exportFieldMap`: keyLocationID with keyProductID, or keyLocationID with keyAttributeProfileID and keyAttributeID. The attribute step also needs `doContinue`. The 2 is a magic number. The code nearby suggests it means ODBC, because elsewhere in the project the same check is followed by a cast to `AdaptorDataSourceODBC`. Nothing at the check itself says so.

I'll compare against `(int)AdaptorDataSource.DataSourceTypes.ODBC` rather than add a local constant. The enum probably already defines the type IDs, so one source of truth is better than another copy. I still need to confirm that ODBC's underlying value is 2. If it isn't, this silently changes which exports run. The same rewrite goes into the flag, item group, purchase order, sell unit, attribute profile, contract and customer account files, using the qualified `ConnectorLibrary.` name where that namespace isn't imported. A test should show that a type-2 source still triggers the ODBC path and that any other type still skips it.